Printing a mask through Lesmaske breaks if a "#k" variable command arrives before anything else has sized P.v. The print routine depends on some other code allocating that array first. Printing a mask should work regardless of what ran before it.

Lesmaske reads a mask file line by line. For a "#k" command it takes k from Befehl and writes a number, or the cursor X or Y, into P.v(k). The array is never allocated in this module. An existing comment admits that P.v must already provide index 9. If nothing has sized it, the first such command probably hits a null reference. I would rather the routine take care of this itself than trust its callers.

At the start of Lesmaske I will ReDim P.v(9) when P.v is Nothing. That covers indexes 0 to 9, the range the comment gives. The check leaves an existing array, and the values already in it, alone across prints. An unconditional ReDim would wipe values that may be meant to carry over, so I avoid it. The stale comment then goes. An index above 9 still fails, as it does today. A test should print a mask that uses "#3" while P.v is still unset, and should check that values set earlier survive a second call.